In the editor's main window, the Preferences and Global Changes menu items only report that the screen is not available. Users need both to open the preference screen: one set to edit preferences, the other set to edit global changes. Each should respect the user's brand restrictions, so that all brands are allowed unless the configuration enables both brands and brand filtering. Without this, neither kind of data can be maintained from the editor.

Today mnuPreferences_Click and mnuGlobalChanges_Click both call ScreenNotAvailable(sender), like several other placeholder handlers next to them. The preference screen, frmPreferences, now exists with its supporting dialogs: the XML editor, the group name dialog and the questions dialog. That means these two menus can be wired to it. The constructor takes a flag for preferences versus global changes, the AppObject, and a flag saying whether every brand is allowed.

Both menus open the same screen and differ only in that first flag. So I'll add one private helper, ShowPreferences(bool preferences), rather than build the form inline twice. The helper goes through ShowScreen like the neighbouring handlers do, for example the product groups and pricing profiles screens, so screen handling stays consistent. The all-brands flag is computed as !(m_oConfig.EnableBrands && m_oConfig.EnableBrandFiltering). Brands are left unrestricted when brands are off, and also when brands are on but filtering is off. Only when both settings are on does the screen have to apply the user's brand list. I keep this logic in one place so the two menus can't drift apart.

Nothing else in this file needs to change. mnuPreferencesXml_Click and mnuGCXml_Click stay unavailable for now. To test, I'd check that each menu opens the screen in the matching mode, and that the all-brands flag is false only when EnableBrands and EnableBrandFiltering are both true. I still need to confirm how frmPreferences itself uses that flag.